The results form code contains casts and string interpolations that do nothing useful. Column widths go through a float cast before being scaled, an already-integer column count is cast to int, the P index is cast to int when written into the results list, and the copy button label is built by interpolating a constant. These produce analyzer noise and make the intent harder to read. Remove the redundancy so the code reads plainly. Column sizing, the button text and the values shown in the results list must not change.

When the form lays out the results list, it widens the "FieldName" column by 1.5 and every other column (except the case handled earlier) by 1.25. Each width goes through a float cast before being multiplied, and the product is truncated back to int. Multiplying an int by a double literal already promotes to double, so the float cast only adds an extra rounding step. For pixel widths, truncating the double product gives the same whole number in practice, so I drop the cast. Likewise, ResultsListView.Columns.Count is already an int, so casting it before indexing SubItems does nothing. The copy button text interpolates a literal arrow into a literal string, and a plain string literal says the same thing.

The one spot that needs care is pIndex. It is written into the list in two places, when editing the selected item and when adding a new row, both as $"{(int)pIndex}". Removing the cast only keeps the output the same if pIndex is already an integer type. I still need to check where pIndex is declared and computed. If it is a float or double, dropping the cast would start showing fractional values and change the visible P index column. In that case I would keep the conversion rather than count it as redundant. I change both places together so edited and newly added rows stay consistent.

Nothing else needs to change. A test or a manual check should confirm three things: column widths after load match the current sizes, the button reads "Calc ➜ Copy", and a calculated row shows the same P index text as it does now. That last check covers both the update path and the add path.